Only the per-person inheritance tax screens (person list on the left, input panel on the right) remember which tab is selected. Other tabbed inheritance tax screens, such as the evaluation-detail and gift-tax screens, cannot, so the main screen cannot match its menu and help page to their current tab.

Right now the selected-tab number, IsSelectTab, is a virtual property declared on FormMDIBaseSozokBase, which derives directly from FormDataSelectBase. The main screen can only read it from forms built on that per-person base. The tabbed screens that are not per-person have no common type to be asked through. I am moving the property up into a new intermediate class, FormSozokReCalculateBase, which derives from FormDataSelectBase, and re-parenting FormMDIBaseSozokBase onto it. I prefer this to putting it on FormDataSelectBase itself, because non-inheritance-tax screens have no use for a tab number.

The new class has to offer both the parameterless and the DataManager constructors, so existing base(D_) calls still resolve. The property stays virtual, so any overrides keep working. The main screen's tab and menu lookup probably needs to check for the new base type, and that still needs a look. A test should show two things: a tabbed screen that is not per-person reports the tab it has selected, and per-person screens behave as before.